The entry-mask enumeration for journal entries is referenced under inconsistent member names across the code. This file uses Piece, Document and OperationsDiverses, while other places use SaisiePiece, SaisieSurPiece, Standard and OperationDivers. The code cannot build against a single definition this way. Every caller should agree on one set of names so the right entry window opens for each mask.

The method returns a window code from ContexteSaisieCourant.MasqueSaisieEcriture. It switches on Piece, Document, Achat, the sales member, Tresorerie and OperationsDiverses, and maps them to EcritureSaisiePiece, EcritureSaisieBordereau, EcritureSaisieAchats, EcritureSaisieVentes, EcritureSaisieTresorerie and EcritureSaisieOD. Anything unmatched falls to the default, which the comment says is the voucher window code. The enum is being defined once, in the Enumerations namespace, with Normal, Bordereau, Achat, Vente, Tresorerie and OD, so the names here no longer exist. I rename the cases to match. The mapping itself stays the same: Normal gives the piece window, Bordereau the bordereau window, OD the OD window. Achat and Tresorerie already match. I should confirm that the sales case already reads Vente.

Aliasing the old names inside the enum might look easier, but that would keep the drift going. The other callers are also being moved to the same names: the rights lists, preferences, menus, the form proxy and the default context. Any file still using old names will fail to compile, and I still need to check those. A test should check that each of the six masks maps to its own window code. This matters most for Bordereau, because a missed case would quietly fall back to the piece window.